Opening (appraising) a supply box in the barracks gives the player an item, but no screen shows what arrived. Players should see a confirmation naming the gear received, with its item cell and a way to close it, so the reward is clear.

The host code builds the barracks screens by finding children and binding buttons. For the item info screen it wires the use and reforge buttons and stores `barracks.item_info`. Nothing is built for the result of an appraisal, so the reward has no place to be shown. I will hang an `AppraiseRewardConfirm` off the barracks object. It gets a panel with a title, an item cell, and an ok button bound to `Close`. The item cell holds the same Name, Count and Grade labels and the Icon and IconBack sprites that item cells probably use elsewhere, so the existing cell-filling code can likely fill it. The panel starts hidden so it appears only after an appraisal.

The barracks class and the new confirm type need fields for these parts. Those still need adding or checking elsewhere. The test opens box 96400 while the player already holds the field jacket (20001). It should pin down that "Name: Field trousers" becomes visible, that one box is used up, and that a single 20002 appears in the inventory.